The main window sets up its work form in a separate step after the window is first displayed, apart from the rest of startup. The work form should open during the main form's own initialization, right after the multi-print form, so startup behaves the same everywhere, Mono included.

Right now the startup handler, probably Load, decrypts the table rows, creates fMehrfachdruck, makes it an MDI child, shows it and calls InitForm, which hides it again. Only later does frmMain_Shown attach m_Arbeitsform as an MDI child, disable it and show it. Splitting startup across two events makes the work form's setup depend on when Shown fires relative to Load. Under Mono's MDI handling that order is probably less predictable, so I want both child forms set up in one place, in a known order. I will fold the body of frmMain_Shown into the end of the startup handler and drop the Shown handler.

I keep showing m_Arbeitsform with Enabled = False and note why: Mono's MDI activation would otherwise fire the Leave of the work form's first field, DokSA's partner number, before the user types anything. I also record why fMehrfachdruck is shown once, so its window belongs to this thread. Whatever code re-enables the work form still needs a check, to confirm it does not rely on Shown having run.

A test should confirm that on startup the work form appears disabled, no Leave validation fires on the partner-number field, and fMehrfachdruck stays hidden after InitForm.